The parameter for the end of the reference-impedance range on pH sensor 6 displays as "Leakage current.Range.End_of_Range", even though it is the reference-impedance value. Users who search by label or read the configuration screen get a misleading name for a different quantity. The displayed text should identify the parameter as reference impedance, consistent with its resource key.

In meas_ph06_ref_impedance_range_end_of_range_Attrs, the ConstantLabelAttribute uses the resource key meas_ph06_ref_impedance_range_end_of_range. Its two default label strings, though, are both "Leakage current.Range.End_of_Range". A comment above the array even admits that the key and the text name different quantities and advises searching by key. Everything else points to reference impedance: the PROFIBUS slot (14, index 107, offset 4), the read/write flags, and the dependency on sensor06_active_sensor_type. So the label is simply wrong.

I'll change both label strings to "Reference impedance.Range.End_of_Range". I'll also remove the warning sentences from the comment, since the mismatch they describe will be gone. I'm keeping the key and GUID as they are, because lookups and any stored translations are probably tied to them. Translated text under this key in DeviceModelResources may also say "Leakage current" and probably needs a separate check. Sibling sensors or neighbouring range attributes may carry the same copy-paste mistake and are worth scanning. A test should assert that the label resolved for this key reads as reference impedance.